The simulated board used by the UI tests cannot yet stand in for the board during the new tests of live controls and service jobs from program start. It answers a read of a tag with the same fixed record every time. It says nothing to non-board traffic such as modem text or raw upload frames. It also treats the PC's "+" acknowledgement of a board frame as a request that needs a reply. Tests need per-request sequences of data, such as successive event blocks, and replies to raw text. Acks should be logged, not answered.

Today the test board's Handle routine sends every frame that is not a board frame to Lines as ASCII and returns. A frame counts as not a board frame when it neither starts with 0x16 nor has the 0xE9 offset prefix, or when it is shorter than 15 plus the offset. Nothing is ever sent back. For a board frame it builds a Req. On an 'R' it fills each requested 8-byte item from Records.TryGetValue, so a tag always yields the same bytes. That is fine for static tags like VERS. It cannot model reading successive blocks, where each request should get the next chunk. It also cannot model a modem dialogue or upload protocol that expects answers to plain text. A '+' frame from the PC falls through the normal command path too, even though the PC is only acknowledging something the board sent.

I'll add a Turns map from tag to a concurrent queue of byte arrays, plus a small Record(tag) helper. Record dequeues from the tag's queue first and falls back to Records once that queue is empty or missing. The 'R' loop then calls Record instead of reading Records directly. The turns are consumed one per item, in request order. I use a queue rather than a list with an index because the board runs on its own thread while the test enqueues from the UI thread. For the other traffic I'll expose an optional OnText callback. If it returns bytes, they are sent before the line is logged. Nothing means no reply, as today. The '+' ack goes into Taken and returns, so tests can see it but the PC gets no reply.

Tests should pin down three things: queued turns are served in order before Records, an empty queue falls back to Records, and an OnText answer reaches the PC.